Several methods store a call's result in a temporary variable (names like retVal2, res or nRet) and then return that variable on the very next line. The extra local adds noise and nothing else. These should return the call's result directly, and behaviour must not change.

In this file, two methods build a BrxInvisibleColumnsData and then do the same thing at the end. One calls createInvisiblePropertiesToDialog and the other calls addInvisiblePropertiesToDialog, both with "FieldGroupBbiWallLayerSubarea", the context and pInvisibleCols. Each assigns the BrxEnums.ResultStatus result to retVal2 and then returns retVal2 at once. The name retVal2 hints at an earlier retVal, but nothing reads retVal2 between the assignment and the return. So returning the call expression directly gives the same result and the same order of evaluation, with less clutter.

I am applying the same cleanup in the other files: setFieldValue(5, areaCount) in one of the managers and addFaces(...) in the face code. This is a mechanical refactor, not a logic change. Any other spots that follow this pattern still need a look. Nothing new needs testing. The existing tests for these dialog and face paths should still pass unchanged and keep returning the same ResultStatus values.